The new-VM wizard's name-and-location page (NWzNameLocPage) no longer builds. It refers to a wizard mode NWzModes.Create, but the mode enum now calls the plain "create a new machine" mode Normal. The page also needs PrivilegeIds to resolve without ambiguity alongside its other using directives. I want the page to compile and to behave as before in every mode: the folder privilege check, name generation, the summary entry and name saving.

The page branches on mNWz.Mode in several places. When a folder is chosen it runs the privilege check only for creation and OVF import. When the summary list is built it adds OutConfig.Name for those two modes. On activation in creation mode it generates a name only if OutConfig.Name is empty or null, so a name the user kept survives a return visit. In two places it writes the typed name into OutConfig.Name for creation and OVF import. All of these test NWzModes.Create, and the enum now calls that member Normal. Another wizard page has the same problem with its extra-checkbox test. So each comparison and each case label should use Normal. I don't want to add a Create alias back to the enum, because that would leave two names for one mode. Because three of the switch statements pair Normal and OvfImport, those two modes keep sharing their paths.

The page opens both Vmomi and VmomiSupport, and PrivilegeIds probably clashes or resolves ambiguously between them. I'll add an alias, PrivilegeIds = VmomiSupport.PrivilegeIds, as the other wizard and image-customization files do, instead of fully qualifying each use. I still need to check that nothing else uses PrivilegeIds under another meaning. Tests should pin down three things in Normal mode: the privilege check still runs, an empty name gets a generated one while a kept name is untouched, and the summary shows the name. Clone and the other modes should still accept any folder.